The instrument info we fetch from the quote server leaves out when each market's trading day rolls over to the next. Callers need that rollover time, as "HH:mm", to tell which trading day a tick or session belongs to. They can't get it today.

Today the InstrumentInfo class carries the contract details the quote server hands back. That includes TradableTime, and NewFormatOCT for markets where TradableTime is empty. A static list of key names mirrors the field names, and it is the list of keys we ask the server for. The builder then fills each property by calling Field(fields, key), which yields "" when the server has no value for that key. ResetTime is not in the key list, so it is never asked for. There is also no property to keep it in.

The fix follows the pattern every other field uses. I add a string property with a doc comment giving the "HH:mm" format, put "ResetTime" in the key list, and assign it in the builder. I keep it as a raw string instead of parsing it into a TimeSpan. That matches how TradableTime is kept, and it means a missing key still gives "" without throwing. Parsing can be left to callers. Other parts of the project that read InstrumentInfo may need a look to use the new field. A test should check that a server answer containing ResetTime fills the property, and that a missing key leaves it as "".